The form code is hard to read because several names say nothing about what they hold. The USB watcher field is called `ezUSB`. The grid position of the add button is held in `x` and `y`, and `x` is actually the row. The two device-ID strings checked on USB removal are called `media` and `mediaPid`. There is also a pointless local alias of the event args and a stray double semicolon after `continue`. I want these cleaned up so the next person can follow the layout and USB-removal logic. Runtime behaviour must not change in any way.

This is a readability pass over the form. In the constructor, the USB watcher field `ezUSB` registers `USBEventHandler` for both insertion and removal with a three-second interval, and the closing path calls `RemoveUSBEventWatcher` on it. The name suggests a particular vendor library rather than what the field is, which is a `UsbWatcher` instance. I will rename it `_usbWatcher` to match the leading-underscore style already used for fields like `_wrec`, `_keyDt` and `_mplayer`. I also need to check whether any other partial file of this form, including the designer file, still refers to `ezUSB`, because the rename has to reach every use.

The add-button placement code is the most misleading part. It computes `x = (start - 1) / 3` and `y = (start - 1) % 3`. It then uses `y` for `Left` and `x` for `Top`. Anyone reading `x` as horizontal will get it backwards, because `x` is the row and `y` is the column in a three-wide grid. I will call them `addRow` and `addCol` so the `Left` and `Top` formulas read naturally. The arithmetic stays identical, including the one-pixel overlap term `(-1 * addCol)`. I am deliberately not rewriting the layout into a helper. The goal is names, not structure, and restructuring would make it harder to confirm nothing moved.

In the USB event handler, the lambda copies `e` into `args` only to read `NewEvent.ClassPath.ClassName`. I will drop the alias and read from `e` directly. Later in the same lambda, `e` is already passed to `UsbWatcher.WhoUSBControllerDevice`, so using `e` throughout makes the handler consistent. The two strings "2D99" and "B002" are probably the vendor and product IDs of the device, since they are matched against the upper-cased PnP device ID. So I will name them `vid` and `pid`. The values and the `Contains` conditions stay the same. Before doing this I need to confirm that no enclosing scope of that lambda already declares a `vid` or `pid` local, because C# rejects a lambda local that reuses an enclosing local's name.

The two `continue; ;` lines in the hotkey register and unregister loops get their empty statement removed. That is purely cosmetic. The companion change renames the `tm_Tick` locals from `System_DateTime` and `TimeSpan` to `now` and `elapsed`. That does not matter beyond style, because C# still lets a local named `TimeSpan` of type `TimeSpan` be used to reach the type's own members. The comment there already points out that `Milliseconds` is only the 0–999 part of the span. Changing that comparison would alter timing behaviour, so it belongs in its own change, not this rename pass.

Since nothing should behave differently, the main check is that the project compiles cleanly after the renames. I also need to search for leftover references to the old field name. A test, or a manual check if no harness exists, should confirm three things. First, the add button lands at the same `Left`/`Top` for a given `start` as before, for instance when the panel holds 0, 2 and 3 controls, which covers a row wrap. Second, unplugging a device whose PnP ID contains both IDs still triggers the close of `_mplayer`. Third, the watcher is still removed when the form shuts down.